Whether the user can edit the tree of views is decided today from the state of the local security policy menu item. It does not follow what the policy itself says about changing the profile. The parameter that carries this decision is also documented as "policy on, tree cannot be edited", which is hard to square with what callers pass. The tree should be editable exactly when the user did not log in anonymously and the workplace's local security policy allows changing the profile, so the policy's settings reliably govern the tree.

Right now `OnLogin` takes `локПолитикаБезопасности`, documented as "the local security policy is on: the tree cannot be edited". It stores the value in the static `локПолитика` and captures it in the `relogin` closure. When the tree dialog opens, it hands the value to `treeUI.SetLocalSecurityPolitics`. The caller passes `LocalSecurityMenuItemEnabled`, which is about a menu item's state rather than what the policy permits. The tree's editability is therefore tied to the wrong source, and the negative naming makes the polarity unclear.

The main form now holds the policy logic object, `логикаЛокПолитики`, whose `Политика.Профиль` says whether the profile may change. I will keep `OnLogin` receiving a plain bool rather than reaching into the policy itself, which leaves this class independent of the security types. I will rename the parameter to `изменениеРазрешено`, with a positive meaning: the tree may be edited. The static field becomes `изменение` and the doc comment is rewritten to match. The caller computes `!вошлиАнонимно && логикаЛокПолитики.Политика.Профиль`, so an anonymous login never gets an editable tree whatever the policy says.

Two things still need a look. First, `SetLocalSecurityPolitics` must actually expect "editing allowed" when given true. If it expects the opposite, the sense would come out inverted, so I will read it before relying on it. Second, `relogin` replays the value captured at login time, so I should check whether a policy change made after login reaches the tree. A test should cover three cases: anonymous login gives a read-only tree, a non-anonymous login whose policy forbids the profile gives a read-only tree, and a non-anonymous login whose policy allows it gives an editable tree. It should also confirm the value reaches the tree UI with the right polarity when the dialog opens.